The stock chart does almost nothing from the keyboard. Only Delete, Backspace and Escape act, on the drawings. Zooming and scrolling need the mouse wheel or dragging. Traders used to other terminals expect familiar keys on a focused chart:
- Ctrl+L toggles tick volumes.
- + and − zoom in and out, as the wheel does, and NumPad 5 resets the zoom.
- Left and Right step one bar, Page Up and Page Down step a screen.
- Home and End jump to the first or last record.

This matters for keyboard-driven work and accessibility. It also matches the terminal-wide hot keys being added to the main window and Market Watch at the same time.

Today `OnPointerWheelChanged` computes the zoom inline. It scales `_visibleCandles` by 0.8 or 1.25, rounds, and steps by one when rounding leaves the count unchanged, so small counts still move. The keyboard needs exactly the same behaviour. So I'll pull that into a `Zoom(bool zoomIn)` helper rather than duplicate it. `OnKeyDown` currently handles only Delete/Backspace and Escape. It sets `e.Handled` per case and then calls `InvalidateVisual`, but not `UpdateViewport`.

I'll flip the handling pattern. `e.Handled` becomes true up front, and a `default` arm resets it to false. Unbound keys then still bubble to the main window's hot-key handler, which matters for F8, Ctrl+W and the others. Navigation keys only adjust `_endIndex`. Reset assigns `DefaultVisibleCandles` and `_yZoom = 1`. End sets `_endIndex` to `_candles.Count`, and Home sets it to 0.

I'm not clamping here. I'm relying on `UpdateViewport()`, now called after the switch, to clamp the end index and visible count the same way it does after wheel zoom. That is worth confirming, since Home at 0 and repeated Left presses would otherwise leave an invalid range. The Ctrl+L arm uses a `when` guard on exact Control modifiers, so a plain L falls to `default`. Zoom accepts both the numeric keypad and the main row keys (`Add`/`OemPlus`, `Subtract`/`OemMinus`), and NumPad 5 also arrives as `Clear` when Num Lock is off.

A UI test should focus the chart and check several things:
- Ctrl+L toggles `ShowTickVolumes`.
- + shrinks the viewport span (`EndIndex - StartIndex`) and − grows it.
- The arrows, paging keys, Home and End move the viewport's indices.
- Unhandled keys like F8 and Ctrl+W still reach the window.